A local database that no patch script names is not treated as up to date. Its patch runner has no current version, so checking whether the database is on its latest version, or running its patch scripts, does not behave sensibly. Such a database should count as current as it is, and patching it should do nothing harmful.

The runner builds PatchScripts from the scripts that belong to its database, then sets CurrentVersion to the largest Version among them. When no script names the database, that collection is empty. ScriptVersion is probably a reference type, so the Max call probably yields null rather than throwing. That null then reaches IsLastestDbVersion and ExcutePatchScript, which probably compare it with the version stored in DbVersionInfo and either fail or never report the database as current. The natural fix is to fall back to the version a new database is given, 0.0.0.0. Then an empty script set means "nothing to apply", and the database reads as already current. I prefer this to adding null checks to every caller of CurrentVersion, because the fallback keeps the rule in one place. I still need to check that a new database really starts at 0.0.0.0, so the fallback and the stored version compare as equal.

For the test, I define a small runner subclass whose DbName no script refers to. I make sure the DB directory exists, then assert that IsLastestDbVersion is true. I also call ExcutePatchScript to pin down that it completes without error. Afterwards I delete the database file it leaves behind so it does not leak into other tests.